When the meta game launches and the navigation point for the greeting character (or the focused character) cannot be found, the launch throws a null reference and the greeting sequence breaks. The character should still appear, face the screen and greet, even without a valid position.

In the launch flow, the greeting character is fetched and then a nav point is looked up through NavigationPointManager.GetInstance().GetNavPoint(_cameraFocusNavId). The code activates the character and then reads navPoint.position. The same pattern appears in the second branch, where a character is activated and placed at navPoint. If GetNavPoint returns null, which probably happens when the focus id points at a missing or not-yet-registered point (the comment says the point can differ in Login mode), the dereference throws. That aborts the rest of the setup: TurnToScreen, the "Hello" animation and the greeting are skipped.

I'll guard only the SetPosition call in both places. Activation, TurnToScreen, PlayAnim and the _needGreet handling still run, so the character keeps whatever position it already has. I am choosing this over an early return because skipping the greeting entirely is worse than showing it at a default spot. A test should cover GetNavPoint returning null in each branch and check that no exception is thrown, that the character is active, and that the greeting still runs.